The GetOrders2 download is supposed to keep only the orders inside the requested date range, or only the requested order numbers. Instead it hands on every order, with just its date or Id stripped out. Whatever reads the file then gets orders with no date, or orders with no Id, rather than the filtered set it asked for. Date-range and order-number downloads should drop whole orders that fall outside the filter. Orders whose date cannot be parsed should still be kept.

Both filters in this class walk the GetOrders2 response with XPath. The date filter selects each order's date node and parses it with Common.TryParseDate. If the date is before StartOrderDate or after EndOrderDate, it queues that node in toDelete. The order-number filter selects /o:Result/o:GetOrders2Response/o:Order/o:Id and queues any Id that is not in OrderNumbers. The loop that follows deletes each queued navigator, which removes only the child element. So the Order survives, minus its date or its Id. That is the bug.

The fix is to queue the parent Order, reached with SelectSingleNode("..") on the child, instead of the child. I keep the selection on the child rather than rewriting it to select Order with a predicate. That leaves the parsing, the open-ended bounds and the exact, case-sensitive match unchanged, and the existing delete loop simply removes larger nodes. Deleting after the iteration finishes is still right, because the iterator is not modified while it runs. An unparseable date still keeps its order, and an empty OrderNumbers list now removes every order rather than every Id. I'll update the summary and the inline comment to say that.

Tests should cover three cases. An order dated before the start, or after the end, is absent entirely from the output. An order with an unparseable date stays, whole. Filtering by numbers leaves only the matching Order elements, each with its Id intact. I should also check that no order can hold more than one matched date node. Otherwise the same parent could be queued twice, and the second delete on an already-removed node needs a look.